The camera setup dialog's event handlers (the load handler, the OK and Apply buttons, and the Load button) are cluttered with local boolean variables that exist only to hold the value true for comparisons, or to hold a result that is tested on the very next line. Examples are comparing a flag against a local set to true, or storing a flush result in a temporary just to negate it. This noise makes simple conditions harder to read and review. The handlers should read plainly, with identical behaviour: same dialogs, same saves, same event logging, same PTZ checkbox handling.

Right now several handlers in this dialog declare booleans that carry no information. CametaSetup_Load and button_Load_Click each declare iFlag as true. They then write GetCameraSettingFromCameraNo(...) == iFlag && ...iPTZCamera == 1 to decide whether to untick and lock a channel's PTZ checkbox. button_OK_Click and btn_Apply_Click each declare flag16 as true and use it in m_FinishFlag == flag16 and m_AllSendSettingFlag == flag16. Both also declare tmpBool only to catch the return of m_pLiveEventList.FlushLoad(MainForm.m_strDefaultFilePath, DateTime.Today) and test !tmpBool on the next line.

None of these locals is reassigned anywhere in the shown handlers. Each is set once and only read. Comparing a bool to a constant true is the same as testing the bool directly, so these are pure noise. They also make a reader stop and wonder whether iFlag or flag16 might sometimes be false. I want every condition to state what it actually checks.

For the comparisons I use the expression directly: the return value of GetCameraSettingFromCameraNo, and m_FinishFlag and m_AllSendSettingFlag as they are. For FlushLoad I put the call inline inside the negation rather than keeping a better-named temporary. The result is used exactly once, and the surrounding comment already explains that the application-wide event file sits in the default folder. An inline call reads clearly enough and matches the rest of the cleanup. I considered pulling the duplicated OK/Apply body into a shared helper, since the two handlers are nearly identical. That is a larger behavioural-risk change, though, and outside what this task asks for, so I leave the structure alone.

Evaluation order matters in one place. In the PTZ checks, && still short-circuits exactly as before. GetCameraSettingFromCameraNo is called first and fills camSettingTmp through the ref parameter. Only when it returns true is camSettingTmp.RefCameraSetting.ModelInfo.iPTZCamera read. So the ref-filled value is never read after a failed lookup, the same as today. For FlushLoad, the call still happens once, at the same point in the sequence: after the earlier saves and before SyncCameraSettingFiles. Its side effects are unchanged. I assume m_FinishFlag and m_AllSendSettingFlag are plain bool fields, since they are compared to a bool today. If either were a nullable or some other type, the direct test would not compile. The build will confirm that.

Nothing outside these four handlers needs to change. The removed names are locals, so no other member can refer to them. I still need to check that no other handler in the file relies on a similarly named field that would now be shadowed differently. With the locals gone, name resolution for the remaining identifiers does not change.

Tests should pin down unchanged behaviour. When GetRegisteredCameraSetting sets m_FinishFlag, OK and Apply must still reset it, save nothing and keep the dialog open. When FlushLoad fails, an event with iCameraNo of -1 is still logged. When m_AllSendSettingFlag is set, the send-all path with the wait cursor still runs. On load, and after the Load button, channels whose model reports iPTZCamera == 1 end up with chkPTZ unticked and locked, and all other channels have it enabled.